The player script, and several others, are full of casts and arithmetic that do nothing: horizontal axis values cast to float again, a random integer cast to float only to be rounded back, a layer mask cast, and timers counted down by "1 * Time.deltaTime". They make simple lines harder to read and suggest type conversions that aren't happening. Please strip this noise so the code says plainly what it does. Game behaviour must stay exactly the same: movement, animation blending, melee selection, hit detection and timers.

Right now the movement code in Player writes `(float)horizontalAxis` everywhere it uses that value. That covers the animator speed and direction floats, the position update in the first block, and the rigidbody velocity in the `move` branch, including the kickback adjustment on each side. Dropping the cast still has to compile against `Mathf.Abs`, the `Vector3` constructor and the `Vector2` constructor. So `horizontalAxis` is probably already a float and the cast converts nothing. I should confirm its declaration before relying on that. If it turns out to be something else, the value passed to the animator or to velocity could change.

The melee trigger builds its index with `Mathf.RoundToInt((float)(Random.Range(0, 3)))`. Both arguments are ints, so this calls the integer overload of `Random.Range`, which excludes the upper bound and returns 0, 1 or 2. Converting that to float and rounding it gives back the same integer. Using the int result directly keeps the range exactly as it is. The existing comment still holds: the index reaches 2, so `meleeAnimsSlomos` needs at least three entries. Replacing it with the float overload would be wrong, because that would change the distribution and need rounding.

In `MeleeColliderControl` the layer argument to `Physics2D.OverlapAreaAll` is cast with `(int)`. The method takes an int mask. `collisionLayers` is probably either an int already or a `LayerMask`, and Unity's `LayerMask` converts implicitly to int. Either way the mask passed through is the same bits, so the set of colliders hit does not change. I still want to check the field's type on the melee weapon class. The timer countdown `_timer -= 1 * Time.deltaTime` is simply `_timer -= Time.deltaTime`. Nothing else around the timer changes: the `>= 0` and `< 0` branches stay as they are.

The same kinds of noise appear elsewhere, and I want to tidy them in one pass so the style stays consistent. Enemy flip, aggro and attack timers and SoulCollision use the `1f *` pattern, and BossTrex's `attackTimer` uses `1*`. The enemy melee index also wraps `Random.Range(0,3)` in `RoundToInt`. GameManager writes `GetComponent<Collider2D>() as Collider2D`, where the generic call already returns that type. Ranged, Totem and ShopStatues wrap integer division in `Mathf.FloorToInt`.

The integer division cases need the most care. For example, `(statLevel + 1) / branches.Length` is already computed in integer arithmetic, which truncates toward zero, before `FloorToInt` ever sees it. So `FloorToInt` receives an exact integer and returns it unchanged. That holds for negative values too, since the truncation has already happened. The tier comments and the `% branches.Length == 0` special case keep working. This assumes `GetDamage()` and the stat levels are ints, which I should verify. If any of them were float, removing `FloorToInt` would stop compiling or would change the rounding.

No new behaviour is introduced, so the check is that everything still compiles and nothing observable moves. A test should hold that a given horizontal input produces the same animator speed and direction values and the same velocity, kickback included, facing either way. The melee index must stay within 0 to 2 inclusive. The overlap query must use the same mask, and timers must expire after the same elapsed time. Pedestal tiers must match for levels at and around multiples of `branches.Length`, and ranged damage to enemies must still be a fifth rounded down.